During load, a card whose EDZM value is empty or not a number makes the whole load fail with an exception. Such a card should load normally and simply skip the date-gated check, like a card dated before 20200101. Outside load, the check should still always run.

Right now flag8 is true when callaza_a_bLoad is false. Otherwise it calls int.Parse on CALLAZA_p_ValueConverted of the CALLAZA_EDZM item and compares the result against 20200101. The comment already admits that int.Parse throws when that converted value is empty or not numeric. So any record with a missing or malformed date breaks loading, even though the only thing the value gates is this one check.

I'll switch to int.TryParse into a local variable and require both a successful parse and a value of at least 20200101. A failed parse then counts the same as an old date: the check is skipped during load. Because the || short-circuits, the non-load path never parses at all and keeps running the check unconditionally. I'll update the comment to match. Tests should cover an empty value and a non-numeric value during load (no throw, check skipped), 20191231 (skipped), 20200101 (runs), and the non-load case (runs).